Loading one of these SubRangos structures from XML should leave the instance in exactly the state the XML describes. Today, taking over the four collections (used/unused numbers and used/unused ranges) from the temporary deserialized object can alter that state on the way. Missing collections should stay missing, and no extra state should be triggered, so that round-trips stay faithful.

After `reader.Close()`, the method copies the four collections from the temporary `deserialized` object onto `this` by reference, as the comment says. It does this through the public `gxTpr_Numutilizada`, `gxTpr_Numnoutilizada`, `gxTpr_Rangosutilizados` and `gxTpr_Rangosnoutilizados` properties. Those accessors probably do more than a plain field read or write. A getter likely creates an empty collection when the field is null, and a setter may record the member as modified or touch related flags. Going through them means a collection that was absent in the XML can come back as an empty one. It can also mean the object looks changed right after loading.

I'll assign the backing fields `gxTv_SdtSDT_RNUC007_SubRangos_*` directly on both sides, so the handover is a pure reference copy. That includes nulls. A test should deserialize XML that omits one or more of the collections and check that these stay unset and do not reappear as empty elements on reserialization. It should also check that present collections are the same instances as on `deserialized`. Other SDT classes with the same pattern still need a look.